Loading grazing records fails whenever one of the integer columns in a row is NULL in the database. The mapper turns the DBNull into an empty string, and the integer conversion then throws, so the whole row is lost. The affected columns are season year, grazing app ID, animal number, paddock days, paddock percent time and number of paddocks. Such rows should load normally, with a NULL integer column read as 0. That matches how a missing column is already treated, and it means one blank field no longer hides an otherwise valid grazing record.

Inside the Mapper for SnapGrazingData, each field is read with record[name].ToString() in a try block. The catch gives "0" for integer columns and "" for string columns when the column is missing. A DBNull does not throw there. ToString() returns "", and the comment before it already says a NULL cannot be told apart from a row that lacks the column. The integer fields then call Convert.ToInt32 on that string. Convert.ToInt32("") throws a FormatException, so a single NULL in seasonYear, grazingAppID, grazingAnimalNumber, grazingPaddockDays, grazingPaddockPctTime or grazingNumberOfPaddocks kills the entire row. The class summary even documents this as a known weakness.

The smallest consistent fix is to treat an empty string as 0 just before each conversion, so NULL gives the same result as a missing column. I could instead check for DBNull.Value before calling ToString, or use int.TryParse. TryParse would also hide genuinely malformed values such as stray text, which I would rather still surface. An explicit DBNull check would restructure every read and break the uniform try/catch pattern the mapper uses. Comparing recOrdStr to "" keeps each line in the current style and changes nothing for non-empty values.

Edge cases: a whitespace-only value still throws, as it does today. I'm only targeting the NULL case. The string fields such as clientID and grazingAnimalType already fall back to "" and need no change. IsDirty is still reset to false at the end, after all the setters. The class summary has to be rewritten so it no longer describes the throw and instead states that a DBNull integer maps to 0. No other file needs to change, though callers that relied on those rows being dropped might be worth a glance.

A test should feed a record where each integer column in turn is DBNull and assert that the row maps with that field equal to 0 and the other fields intact. It should also check that IsDirty is false afterwards, that normal numeric values still convert, and that a missing column still yields 0.